When a list item's availability colour is malformed, the status dot has already been made visible before the colour is parsed. The exception then escapes to whatever handler sits further out, so the dot can be left showing in a stale or wrong state. A bad colour should hide the dot and show the user a clear error alert.

Right now, when `AvailabilityId` is non-zero and `AvailabilityStatusColor` is non-empty, I set `imgViewAvailability` to Visible and then call `Color.ParseColor`. That call throws on a malformed string. The comment says the exception ends up in an alert further down, so an outer catch probably reports it. Either way, visibility has already been switched on, so a recycled view can keep showing a dot that matches nothing. Moving the Visible assignment after the parse would fix visibility, but the error would still go through the generic path.

I'll wrap only the parse in a local try/catch. On failure it sets the view to Gone, shows the error through `DialogHelper.ShowAlert` with `Logger.HandleExceptionAndGetErrorMsg`, and returns. That keeps the bitmap and oval code away from an unset colour. I still need to check that an early return from this delegate doesn't skip other binding work that runs after this block. A test should pin down both cases. A malformed colour must leave the dot Gone and raise one alert. A valid colour must leave the dot Visible.